The report dialog's default "to" date no longer resolves cleanly. The bare `Tag` reference is ambiguous, or now points at the wrong type, after related renames. The default period should still run from the first of the current month to the start of yesterday, and the project should build again.

The dialog sets two default filter criteria before it opens `FilterDialogMitarbeiterVonBis`. `Datum_Von` takes `Monat.AktuellerMonat.Start` and `Datum_Bis` takes `Tag.AktuellerTag.VorherigerTag.Start`. Other parts of the codebase are being reshuffled: enum members such as `Leistungsart` values and `BC` report constants are being renamed. So the unqualified `Tag` probably no longer binds to the date helper. It likely collides with another `Tag` in scope. I will qualify it as `Datumsfunktionen.Tag` so it binds to the day helper without ambiguity. Adding a using alias would hide the intent and could shadow other uses in the file.

`Monat` stays unqualified, which suggests it has no conflict, but I should confirm it still compiles. The sibling report dialog that uses `DatumVon`/`DatumBis` needs the same qualification. Other files referencing a bare `Tag` probably need a look too. A test should pin that the default `Datum_Bis` equals the start of yesterday and that `Datum_Von` is the first of the month. It should also check the edge case where today is the first of the month, which makes the to-date earlier than the from-date.